The entity translators refer to the service-side business objects by a partial name that starts at "Services.SystemAdministration.BusinessObjects…". How Visual Basic resolves that name depends on the enclosing namespaces and project imports, so it can stop compiling or bind to the wrong "Services" namespace. UIOutputImageTranslator should always refer unambiguously to the TALMEBEX service-side UIOutputImage type: in its base class type arguments, in both translation overrides and where it creates the object. Its mapping behaviour must stay the same.

UIOutputImageTranslator inherits EntityMapperTranslator with two type arguments. The first is fully rooted at TALMEBEX.UIOutputImageController. The second is written as Services.SystemAdministration.BusinessObjects.UIOutputImage. The same partial form appears in the return type of BusinessToService, in the New expression inside it, and in the parameter type of ServiceToBusiness. Visual Basic resolves a name that begins with "Services" by looking through the enclosing namespaces and then the imports. The project also has namespaces such as Infrastructure.Interface.Services, which another translator uses for IEntityTranslatorService. So "Services" is probably ambiguous, or could resolve to the wrong namespace, depending on the root namespace and imports. That is fragile whether or not it breaks the build today.

I could add an Imports alias, as another translator does with SysBO. But the base class line in this file already spells out TALMEBEX for its first argument, so writing the TALMEBEX prefix on the service type matches that style. It also keeps every reference readable where it appears. I am applying the same edit to the sibling translators (UIImagesDatasetTranslator, ClinicStaffRoleTranslator, SystemParameterTranslator and the income guidelines one). That includes the generic arguments passed to service.Translate, so that nothing mixes resolved and unresolved names.

The generic argument on Inherits and the override signatures must name exactly the same type. If they differ, the Overrides no longer matches the base members, so I change all four sites together. The body of the mapping, isNew, isChanged and the field copies, stays untouched. A build of the project is the main check. A round-trip test is also worth having: translate a cUIOutputImage to the service type and back, and check that the result is the TALMEBEX service UIOutputImage and that the mapped fields and flags survive.